The station-type enum uses the terse member names `Fw` and `Rd`, so reading the code means decoding those abbreviations. They should be spelled out as `Feuerwache` and `Rettungswache` so the code reads plainly. Nothing the user sees should change: the fw/rd tableau filter, its empty-list messages, and the "FW"/"RD" labels sent to the map must stay exactly as they are.

In this window, `WachenArt` is used in two places. The tableau's "fw"/"rd" case maps `_tableauFilter` to `WachenArt.Fw` or `WachenArt.Rd`, lists every station of that kind as a column, and picks the empty-state message from the enum value. The map export turns `w.Art` into the string "FW" or "RD" for the JSON it builds. The change here is only a matter of naming. The filter keys "fw"/"rd" and the "FW"/"RD" strings are external contracts: one is the tableau filter value, the other is what the map script reads. They stay untouched, and only the enum member references change.

The enum itself has to be renamed wherever it is declared, and every other use needs a look, probably including station editing, the AAO rules and persistence. If the state is saved with enum names rather than numbers, old files will no longer load. In that case I need a mapping for the old names or a way to tolerate them. A test should check that a saved state from before the rename still loads with the right station kinds, and that the fw and rd filters, their empty messages and the exported "FW"/"RD" labels come out the same as before.